When every piece of a kit is rejected by the blocked check, the kit should be removed and null returned. Today an empty root is left in the scene and handed back as if something was placed. Callers need that null to know nothing was placed.

The method builds pieces under a new root, guts each one, and calls Object.Destroy on any piece whose world position the blocked predicate rejects. It then tests go.transform.childCount == 0 to decide whether to drop the root and return null. The existing comment admits this relies on the Destroy calls not having run yet, but that is exactly why it fails. Object.Destroy is deferred, so the blocked pieces are still children when childCount is read. The count is never zero after lay.Build has produced pieces. An all-blocked kit therefore returns a root whose children all vanish later.

I count survivors myself in a local integer, incrementing it only when a piece is not destroyed, and test that instead. I prefer this to DestroyImmediate, which is discouraged at runtime and would change when pieces disappear. Reparenting each blocked piece before destroying it would also work, but it is more roundabout. If Build yields nothing, kept stays zero and the root is still removed, as before. The comment needs rewording to match the new check. A test should block every position and expect null, block only some and expect the root with the survivors, and pass a null blocked and expect every piece kept.